The field-view camera script is hard to follow. Several names say nothing about what they hold or even contradict it: the orbit start angle is called "first value", pitch and yaw are held in variables named for the wrong axes, and a step-distance argument is named as if it were an interpolation factor. The ball's gravity is typed as a bare number in two places instead of coming from the ball code, and one local is fetched and never used. I want the file to read clearly and stay in step with the ball physics, with no change at all to how the camera moves.

The script drives the camera that follows a hit ball. `CameraRotate` works out a pitch from the horizontal distance and height difference, and a yaw from the XZ offset. It keeps the yaw within 180 degrees of the current one and then lerps `m_cameraRotation` toward the result. The trouble is the names. The pitch sits in `math_y` and is written into the X slot of the Vector3. The yaw sits in `math_x` and is written into the Y slot. Anyone reading `new Vector3(math_y, math_x, 0)` will think the axes are swapped by mistake. Renaming them to `pitch` and `yaw` makes the wrap-around block and the final call read correctly, and it changes nothing in the arithmetic.

`m_firstValue` is set when the orbit view starts, from the angle between the target and the camera in XZ. It is then read in the update loop as the base angle for the orbit, with `rotate` added before taking Cos and Sin. The comment above the assignment already calls it the start angle of the orbit, so `m_orbitStartAngle` just puts that into the field name. The field is private, so the rename stays inside this class.

`MoveTargetPos2` passes its last argument to `Vector3.MoveTowards`. That argument is a maximum distance per call, not an interpolation factor. Calling it `slerp` wrongly suggests it works like the `lerp` parameter of the other overloads. I'll name it `maxDistanceDelta`, after Unity's own parameter. The method is public, so a caller that uses named arguments would break. I need to search the project for `slerp:` before renaming. Plain positional calls are not affected. In the same methods, the temporary `v` adds nothing, and passing the lerp or MoveTowards result straight to `SetCameraPosition` is equally clear.

The two camera setups that size the camera height from the ball's apex both call `Common.GetArcMaxHeight` with a literal `9.8f`. If the ball's gravity ever changes, the camera would quietly size itself for a different arc than the one the ball actually flies. I'd rather read the value from `Ball.GRAVITY`. The important check is that this constant exists and is exactly 9.8f where the ball simulation uses it. If it differs, the apex height changes, then the result of `Common.Sin`, and so `m_cameraH`, which would be a behaviour change I don't want here. I also could have pulled the repeated apex-to-height block into a helper, since both setups repeat it. But the two copies differ slightly in their surrounding comments and setup, and I want this pass to stay limited to renames.

In the update method, `Fielder f = DefenceManager.GetInstance().m_fielder;` is never used. `m_fielder` is read as a plain field, so removing the line should drop no side effect. The `GetInstance()` call is probably a plain singleton lookup, but that needs a quick check in case it does any lazy setup the rest of this method relies on. The early-return guard above it stays as it is.

Because the camera should behave exactly the same, a test should pin that down. For a fixed ball start speed and angle, both setups should give the same `m_cameraH` as before. For given camera and target positions, `CameraRotate` should give the same pitch and yaw, including a case where the yaw difference is over 180 so the wrap path runs. `MoveTargetPos2` should still move at most the given distance per call. For the orbit view, the camera's XZ position after starting should match the value computed from the start angle plus `rotate`.